This file and many others in the NetMemProfiler UI code carry `using` directives for namespaces they never use. They clutter the headers, hide which dependencies each file really has, and make later namespace moves or project splits harder. The goal is to trim each file down to the imports it actually needs, without changing any behaviour.

This file's header imports namespaces that nothing in it refers to: GaltaVan.Profiler.Data, several GaltaVan.ApplicationFramework sub-namespaces (Services, Windows, the UI.WinForms presentation and services ones), Communication.Messages, Memory.Hierarchies, Profiler.Windows and NetMemProfiler.DataCollection. I will drop those and keep the ones the code still uses, such as GaltaVan.Collections, ApplicationFramework, Profiler.Memory, Presenters, Memory.Analysis, Controls and Settings.ViewModels. I am doing this file by file rather than with a broad project-wide import change, so each file ends up listing exactly what it uses.

The risk is extension methods or types that resolve only through an import that looks unused. The compiler is the check here. A clean build with no new ambiguity errors, and no change in which extension method overload gets bound, is what to confirm. A few other files need an import added at the same time, such as NetMemProfiler.Presenters and NetMemProfiler.Visualization, because they rely on those namespaces without importing them. That suggests types are being moved elsewhere in the same cleanup. No runtime tests should change.